On the slot machine screen, a super egg draw that the server rejects fails silently: the player gets no message saying why, for example not having enough stones. During a draw that does go through, the bottom menu bar stays live, so the player can switch to another part of the menu while the machine is still spinning and dropping eggs. Rejected draws should show their error prompt. After a successful draw, the bar should ignore taps until the machine has finished and gone, then work normally again.

Today superEggEnd in SlotMachine2 returns early when the response is null or its status is Response.ERROR. It unhooks itself from the net controller first, so a failed GAMBLING request simply ends with nothing on screen. The error code is in the CommonResponse, so showing it with UIPrompt.ShowErrorPrompt(cr.errorCode, null) is enough. I'll keep the silent return for a null response, because there is no code to show. The menu bar problem is that nothing stops SQYUIController from acting on taps while the draw plays out.

I'll set SQYUIController.CanTouch = false in superEggEnd, only after the response is known to be a success and before the egg data is applied. I could clear it when requestSuperEgg sends the request, but then every error path would have to restore it, and the error case would lock the bar behind the prompt. Blocking only on success keeps the error path clean. Touch has to come back once the machine drops its eggs and removes itself. I believe that happens in its DeleteMe, but I still need to confirm that DeleteMe really sets CanTouch back to true on every path that closes the machine.

The test covers both halves. First it answers GAMBLING with status 0 and errorCode 4008, taps requestSuperEgg, waits for a UIPrompt, and checks that the prompt contains "You do not have enough stones." Then it does a real draw and pulls the lever with a small helper that drags the machine's lever and releases it. Next it taps bar index 0 and waits until the machine is gone. At that point Part_4 and ShowBook must still exist, which proves the tap was ignored. A second tap must then reach Part_1, which proves touch came back.